Two bugs in the tuning scope lists. When a scope holds a single item with index 0, the next index handed out is also 0, so two items share an index. And when Provider1 jobs move global-scoped items out of the Local list, local items that share an index with a moved one are dropped too. Both corrupt the lists silently and should stop.

GetNextIndex walks FWCollection[st] to find the highest nIndex and then increments it only when that maximum is not 0. An empty list correctly yields 0, but a list whose highest index is 0 also yields 0, which hands out an index already in use. The condition conflates "no items" with "highest index is zero". I'll increment whenever the collection is non-empty, so an empty scope gives 0 and a scope whose top index is 0 gives 1. The doc comment currently states the buggy behaviour as intended, so it needs correcting. A test should pin down three cases: an empty scope gives 0, a scope holding one item at index 0 gives 1, and a highest index of 4 gives 5.

In the Provider1 branch, global-scoped objects found in the Local list are copied to Global, and their nIndex values are collected into gKey. RemoveAll then deletes every Local item whose nIndex is in gKey. Indexes are only unique within a scope, so a genuinely local object with the same nIndex as a moved global one is removed along with it. Matching on object identity would also work, but the predicate that picked the items in the first place is objectScope == ScopeType.Global, so I'll reuse it. That makes the removal match the selection exactly and lets gKey go. Removal still happens after the loop, for the same reason as before. A test should put a local and a global item with equal nIndex in Local and check that only the global one moves.